The routine that reads the shared status file uses names that don't say what they hold. The whole decoded file is called `fullfileidx`, the separator array is `idx`, and the split result is `saw`. Anyone maintaining the field mapping (percent, quit flag, error info, paths, format, password, pages, split flag, image quality) has to work out what these are first. The catch block also stores the exception text in a local that nothing reads, which produces compiler warnings. I want this code easier to read and free of that noise, with no change to how the file is parsed or what the method returns.

Right now the method reads the file into a byte buffer and decodes it as UTF-8 into `fullfileidx`. When a non-empty `md5` is supplied and doesn't match, it exits with code 1. Otherwise it splits the text on "\r\n" using the array `idx` and gets `saw`. If there are at least two entries, it either refreshes only `m_strQuit` from index 1, which happens once `m_bFistReadFinished` is set, or fills all the fields from indices 0 through 11 on the first read. The names `idx` and `saw` look like an index and some unrelated word. I'm renaming the decoded text to `fileText`, the separator array to `lineBreak` and the split result to `lines`. Those are plain descriptions, and `lines[3]` now reads as "the fourth line", which is what the field assignments mean.

The catch block currently binds `e` and assigns `e.ToString()` to `t`, and nothing ever uses `t`. I'm turning it into a bare `catch` with an empty statement, so the swallow-and-return-false behaviour is kept but the unused locals and their warnings go away. I'm not adding logging here. That would change runtime behaviour, and the point of this change is that it has none.

Everything else stays as it is: the MD5 comparison string, the split options, the `>= 2` guard, the index positions and the flag handling. The guard only checks for two entries, yet the first-read branch indexes up to 11. That mismatch is a separate concern that still needs a look, and I'm not touching it here. All the renamed names are locals inside this method, so no other code should need to change. A test only needs to confirm that a well-formed file still fills each field from the same line, and that a later read updates only the quit value.